AxisSensors ties every axis signal to the concrete IoModule class. These signals are power status, alarm, power control, reset, encoder, target position, target velocity and target torque. As a result, the sensor configuration can only point at modules of that one implementation. Other parts of the codebase are moving to shared abstractions in RennoLix.KINGSTAR.Base.Class, for example a trigger's Source becoming IModule. AxisSensors should follow and accept any I/O module that meets the shared contract, so that alternative module implementations can be wired to axis signals.

Today AxisSensors is a plain holder of public fields. Each signal pairs a module with an offset. The bit signals also carry an invert flag, and the multi-byte values carry a length, where 0 means the field is not configured. The module fields are typed as the concrete IoModule and default to null through default(IoModule). This couples the sensor mapping to one implementation. It conflicts with the rest of the codebase, which now refers to modules through interfaces from RennoLix.KINGSTAR.Base.Class. The trigger's Source, for instance, is already IModule.

My plan is to retype the eight module fields as IIoModule and import RennoLix.KINGSTAR.Base.Class. The offsets, invert flags and lengths stay as they are. Because default of an interface type is still null, an unassigned module stays null and unconfigured handling does not change. I could have introduced a base class or a generic parameter instead. Using the interface matches what the neighbouring classes are doing. It also keeps AxisSensors a simple data bag, so callers only see a widened field type.

Widening the type is source-compatible for code that assigns an IoModule, assuming IoModule implements IIoModule; I need to confirm that. Code that reads these fields and uses IoModule-only members will break. Every such reader needs a check, and probably a switch to interface members. The same goes for any serialization or binding code that reflects on the field types. A test should assign an IIoModule that is not an IoModule to each field and confirm it is kept. It should also confirm that a freshly constructed AxisSensors still has null modules and zero lengths.